When a panel is closed with Escape during gameplay (the first branch, Hint or Shop), the line stays unresponsive because its physics stays switched off. Closing a panel this way should fully restore play, so the line reacts again exactly as before the panel opened.

In pnlCTL, the Escape handling looks at Func._instance.NowPnlShow. For the first case and for "Hint" and "Shop", it hides _pnlBG, sets Time.timeScale back to 1f under some condition, and clears NowPnlShow. It never touches the LinePhysics component on _Line. Opening a panel probably disables LinePhysics so drawing or dragging doesn't go through the overlay. Closing by Escape therefore leaves the line frozen, even though the game otherwise looks resumed.

The simplest fix is to re-enable _Line's LinePhysics in each of the three close branches, right where NowPnlShow is reset. The final else, where no panel is open, leaves for the stage screen, so it needs no change. I'd rather not move this into a shared close helper yet, since the branches differ slightly. I still need to check whether the button-based close path already re-enables it. A test should close each panel with Escape and assert that LinePhysics on "Lines" is enabled, including after the Ads/Hint flow.